The BT610 plug-in cannot read or write part of the logger's configuration. Queries and settings for CU, FA1, FA2, FS1, FS2, FD1 and FD2 fail, and the clock sync (DT) fails too, while commands such as RV, ID and ST work. GetConfig should read every field and SetConfig should write every field, including the clock when Sync is requested. Separately, the plug-ins are moving to one shared port-recording mode for request/reply exchanges. BT610 still uses its own mode and needs to follow, so that it keeps building and behaves like the others.

GetConfig sends a run of ESC-mnemonic-CR queries through TerminalCtrl.TalkToLogger and reads each reply up to CR. RV goes to ParseRV and the rest go to Push. SetConfig sends the same mnemonics except RV, SS and RZ, with a value after a single space, and ends with DT when paraSet.Sync is set. Every command is written as a C# literal that starts with "\x1b", and every call passes PortRecordingType.CopyRead.

The failing commands share one trait, and it is in the literal. In C#, \x takes one to four hex digits, as many as follow. "\x1bRV" is fine because R is not a hex digit. "\x1bCU" is read as U+01BC followed by U. "\x1bFA1" and "\x1bFD1" swallow four digits, giving U+1BFA and U+1BFD. "\x1bFS1" becomes U+01BF followed by "S1". "\x1bDT" becomes U+01BD followed by T. So the logger never gets an ESC for these commands and never sees the right mnemonic, and the exchange fails. Because each step runs only while IsNoError holds, the first bad command also skips every step after it. In GetConfig that means SR is the last field read. In SetConfig it means SR is the last field written, and nothing from CU onward goes out.

For the fix I write ESC as "\u001B", which always takes exactly four hex digits, so the letter after it can never join the escape. I do this for every command whose mnemonic starts with A to F: CU, FA1, FA2, FS1, FS2, FD1, FD2 and DT, in both the query and the set forms. The GT521S plug-in concatenates CtrlString.ESC, and that would work here too. Using "\u001B" keeps each command one readable literal and is the smallest change. The other mnemonics (RV, SS, ID, ST, SH, SN, SR, TU, PRT, SF) start with letters that are not hex digits, so they encode correctly as they are. I leave them alone rather than churn them, though converting them later for consistency would do no harm.

The recording-mode change is the shared migration. The other plug-ins move from EchoOff, PushToBuffer and Passive to PortRecordingType.Buffer, so CopyRead presumably goes away with them and this file would stop compiling. Every call here switches to Buffer. One thing still needs checking in the terminal control code. GetConfig relies on TerminalCtrl.GetPortString returning the reply after each exchange, so Buffer must keep the received text available the way CopyRead did. If it only echoes to the terminal, ParseRV and Push would get nothing.

Edge cases: the set commands build strings such as "\u001BFA1 " plus a value, and the space after the mnemonic stops any further hex run, so the values themselves cannot corrupt the escape. The DT command formats DateTime.Now with CmdSet7500PR.DateTimeFormat after the space, and that is unaffected. The ThreadJobType renames elsewhere, such as GetConfigJob and RetrieveRecords, probably also touch this plug-in's registration code, and that needs a look so BT610 still maps its jobs.

A test should capture what TalkToLogger is asked to send and assert that every command starts with the single character U+001B followed by the exact ASCII mnemonic and ends in CR. It should cover CU, FA1, FA2, FS1, FS2, FD1, FD2 and DT in particular. It should also check that a full GetConfig against a scripted logger fills all fields, and that SetConfig with Sync on reaches the DT command.